The season event button's countdown disagrees with the buy popup. The button subtracts time since startup from the card's interval, so it shows a wrong remaining time and can hide itself early. It should show the same time the popup does and hide only when that runs out.

Right now the button takes BuyableCards[0].IntervalDeltaTime and subtracts Time.realtimeSinceStartup. It does this both for the label passed to DateUtils.TimeStringWithoutSeconds and for the check that calls Set(false). The comment there says the buy popup uses IntervalDeltaTime directly, so the value is probably already a remaining duration, not an absolute timestamp. Subtracting startup time twists it, and the longer the app has run, the shorter the displayed time gets. Once startup time passes the interval, the button disables itself while the event is still live.

The fix is to use IntervalDeltaTime directly in both places so the button and popup agree. I'll update the comment to say so. I won't push the startup-time arithmetic into the popup instead, because the popup's reading is probably the correct one. Whatever updates IntervalDeltaTime may still need a look to confirm it really counts down. A test should pin two things: the label matches the popup for the same card, and Set(false) fires only once the value reaches zero or below, no matter how long the app has been running.